The colour-selection code for the bar and point markers is harder to read than it needs to be. Before comparing, it copies values it already has into extra locals that are only ever read: the yrange, alarm and control-line offsets in the ±2σ bar path, and the average in the single-point path. Readers have to check that each copy really equals its source. I want both paths to compare the values directly, with exactly the same colours picked for every input (violet, red, orange, green and the blue shade), so the band logic is easier to follow and review.

Both colouring routines get the band limits from GetActualTargetAlarm through out parameters: target, alarm, yrange, ctrlline and ispercent. In the ±2σ routine, alarm, yrange and ctrlline are then copied into dbalarm, dbyrange and dbctrlline. Every comparison uses these copies. The routine tests avgdata + sigma2 and avgdata - sigma2 against target ± each band, widest band first, so violet comes first, then red, then orange when HasCtrlLine is set. In the single-point routine, avgdata is copied into dbavgdata, and the above/below ladder runs on that copy. That same routine already adds yrange, alarm and ctrlline to target directly, with no copies.

The copies are never written to after they are made, so they are just aliases. The names suggest widening to double, but the second routine already does the same kind of arithmetic on the raw out values. So the band values are probably doubles already, and so is target. Before I drop the copies, I want to confirm the declared types of target, alarm, yrange, ctrlline and avgdata. If any band value were an integer and target were too, target + yrange would be computed in integer arithmetic instead of double. That could only matter for values near the integer limits, but I want to rule it out. Likewise, if avgdata were a float, comparing it with a double target promotes it anyway, so removing dbavgdata does not change the result.

I could instead keep the copies and use them in both routines for consistency. But that adds noise, and it suggests that a conversion matters when it does not. Using the values straight from GetActualTargetAlarm keeps the two routines uniform. It also leaves the conditions themselves readable as plain band checks.

Nothing structural changes. The order of the tests, the strict versus non-strict comparisons (> for the upper side, >= for target - alarm and target - ctrlline in the point path), and the HasCtrlLine guards all stay exactly as they are. Only the operand names change. ispercent is still requested and not used in these lines, and I am leaving that alone. I don't expect other files to need edits, since the removed locals are scoped to these methods.

A test should pin down the colour chosen at the boundaries, before and after the change. For the point path, that means avgdata exactly at target + alarm (red needs strictly greater), at target - alarm, and at target ± ctrlline with and without HasCtrlLine. For the bar path, it means a case where only avgdata - sigma2 crosses a band and a case where only the upper end crosses. Each should yield the same violet, red, orange or green result as the current code.